When a .dat line file whose header carries the NewVersion1.0 marker is loaded, edited in the grid and saved, the saved header loses the marker. Every field after the map corner coordinates comes back as "*,*,*,*". Saving should keep whatever trailing header fields the file had, so a version 1.0 file is still recognised as version 1.0 when it is reopened.

When the header is parsed, myDatHead takes the line name and the two map-corner values from header[2] through header[4]. DatHeadLast is then always set to the literal "*,*,*,*", whatever the file actually had after that point. The version check looks for "NewVersion1.0" in LineData, so the in-memory version flag is correct. But SaveDatEdited probably writes DatHeadLast back out, so the marker is silently dropped on save. The fix is to rebuild DatHeadLast from header[5] onward, joined with commas. I'll fall back to "*,*,*,*" only when the header ends at the map corner (Length not greater than 5). I prefer this to writing the marker back based on the version flag, because it keeps any other trailing fields exactly as they were read.

The existing round-trip test needs its input and expected header changed to carry NewVersion1.0 in the sixth field. It should then assert that the saved line1b.dat header matches the input header exactly, with the marker in place, while the edited data rows still appear as before.